The Fendevia upgrade screen only works as its own standalone window, so it can't be embedded in a host application alongside other tools. It should become an embeddable control that keeps the same behaviour.

There is a second problem. Each part of the code decides "is the old database MySQL or Access?" in its own way: by display text, by a provider name, or by the control's text. These checks can disagree, so a MySQL source can end up on the wrong connection type. Every decision should follow the chosen database type the same way.

Today the class is a `Form` that is split across several partial files. In the transfer code, every branch between the ODBC (MySQL) path and the OleDb (Access) path calls `Me.ValueSource.GetSelectedText()` and compares the result with one resource entry. That entry is the one the comment ties to the ODBC/MySQL connection. The branches are:

- the main select fill
- the primary key lookup
- picking the key column when computing `formerID`
- closing `_legacyConnection` after a failed row

Elsewhere in the class the same question is asked differently:
- `RunUpgradeScripts` opens ODBC when `GetProviderName()` is "OleDb" and retries when the provider is "JetOLEDB".
- The XML mapping code checks `ValueSource.Text = "Access"`.

Three different sources of truth for one fact is the real bug. The ODBC-when-"OleDb" test in particular looks inverted.

I want one answer everywhere. The connection panels already carry the chosen database type, a database name and a connection string. So I'll read `DatabaseType`, `DatabaseName` and `ConnectionString` rather than the `Get*` methods or the control text. I could instead keep the methods and only align the string each one is compared against. That still leaves display text deciding routing, and any change in wording would break it again.

In this file, four places switch to `ValueSource.DatabaseType`. All of them still compare against the same resource entry:
- the select fill
- the per-column primary key lookup
- the key-column choice
- the close-on-error branch

The start-of-run log line uses `DatabaseName` for both panels instead of `GetSummary()`. The SQL Server connection in the upgrade handler is built from `ModeSource.ConnectionString`.

Making this a `UserControl` changes how events are wired. The handlers here carry no `Handles` clauses now, so they are probably attached some other way, and I need to check how before relying on that. I'll declare the wiring with `Handles` clauses:
- `StartButton.Click` runs `OnUpgradeClick`.
- `ItemList.SelectedIndexChanged` runs `OnSelectedItemChanged`.
- `ValueSource.ConnectionChanged` runs `OnDisableControl`. Its parameter list has to match that event's signature, which probably carries no arguments.
- The connection-success events drive the setup methods in the other partial file.

This needs matching `WithEvents` fields in the designer file. The old field set there goes away, so I have to confirm that every control named here exists under its new name.

The rename runs through this file:
- `lstReport` becomes `ItemList`.
- `chkProtos` becomes `EnableCheck`.
- `txtNorleviaPath` becomes `DatabaseBox`.

Comments that mention the old names get updated too. `ItemList` remains the error sink: a failed table or row adds a line, and a non-empty list after the run shows the error buttons and message. The `EnableCheck` gate keeps its role. It decides both whether the two paths are validated and whether `ApplyOptionalScripts` runs. An empty or missing destination directory flags `DatabaseBox` through `WarningProvider`.

There are edge cases I need to keep intact:
- The primary key reader uses column 0 for ODBC and column 3 for OleDb. If `DatabaseType` and the connection actually opened ever disagreed, it would index the wrong column or close the wrong connection. Routing both off the same property is what prevents that.
- A table with no key still throws, and that is reported per column. I'm not changing that here.
- `OnSelectedItemChanged` reads `SelectedItem` without a null check, as it does today.

A test should pin down several things:
- A MySQL source goes through ODBC for the fill, the key lookup and the error-close path.
- An Access source goes through OleDb.
- A single failing row adds to `ItemList` and shows the error buttons.
- With `EnableCheck` cleared, path validation is skipped.
- The start-of-run log line contains both database names.
- Clicking start on the hosted control actually begins the upgrade.